The CTSABRCalibrationSA wrapper, like the other SA wrapper classes, has a finalizer that calls Dispose(), but the class does not define that method. Internal code also cannot build the wrapper around an existing native pointer. The wrapper should release its native object when disposed and should not free it twice.

Right now CTSABRCalibrationSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and it exposes getCPtr. Its finalizer calls Dispose(), but the class never defines that method. Nothing in the class ever sets the two fields, and nothing calls BeldeRelAPI20PINVOKE.delete_CTSABRCalibrationSA, so the native memory is never freed. The same gap shows up in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEnumsSA and the other SA classes, so I'm writing one uniform fix for all of them.

I'll add an internal constructor that takes an IntPtr and an ownership flag. Then I'll add the standard SWIG-style public virtual Dispose. It locks, deletes the native object only if the wrapper owns it, clears the flag before the delete, zeroes the handle, and suppresses finalization. Zeroing the handle makes a second Dispose, or a finalizer run after an explicit Dispose, do nothing. A wrapper that doesn't own its pointer must never call delete. Tests should check that calling Dispose twice does no harm, that non-owning wrappers skip the delete, and that getCPtr returns a zero handle after disposal.